Dependency queries fail on child POUs. When a POU's children are loaded from their .isaxml files next to the parent, they get no resource file, so anything that asks a child about its dependencies hits a null ResourceFile. Child POUs should work like their parent for these queries.

The lazy getter builds `_pous` once. It takes the directory of `_filePath`, and for each entry in `Pou.Childs.Collection` it resolves `pouRef.Name + ".isaxml"` through `PathWithin`. It then constructs `new XPouFile(filePath, pouRef, null)`. That third argument is the resource file, and the comment already admits that dependency queries on these children fail because of it. Children are part of the same resource as their parent, so the natural fix is to pass the parent's `_resourceFile` down rather than null. I could look the resource file up or load it again per child, but that would mean a second copy and a second load. Sharing the instance the parent already holds keeps it consistent.

The comment needs updating to say the children share this POU's resource file. If the parent itself holds a null `_resourceFile`, the children will still get null. That is probably acceptable, but the constructor's handling is worth a look. Grandchildren should inherit the same instance through the same getter. A test should load a POU with children, check that a child's ResourceFile is the parent's instance, and run a dependency query on a child without error.